The boss's office scene setup still builds a "QuickDoor" object that carries a scene-logic component with its scene loader turned off. That door should no longer be part of the office's dressing. The office should have only the room, the desk and the shader fallback, and the file's header comment should describe it that way.

Right now the office setup creates the room with its wallpaper colour, an oak desk and a ShaderFallback object whose KReplaceShaders gets an unlit replacement material. It then adds a "QuickDoor" object with COnActivateSetSceneLogicToUseSceneLoader and sets _EnableSceneLoader to false. Since the scene loader is disabled anyway, the door adds scene-logic wiring to the office that it doesn't need. I'll drop that single Add call and the QuickDoor object along with it. I'm not going to keep the object and just strip its component, because an empty named object would be misleading. The header comment lists each scene's dressing, so it has to lose the phrase about the quick door to the office as well.

Anything that looks up "QuickDoor" by name would then break. Nothing in this file does, but other code might, so that still needs a look. A test should check that the office scene has no QuickDoor object and no COnActivateSetSceneLogicToUseSceneLoader component, while the desk and the shader fallback are still there.